The table lets people type rows straight into its blank last line, bypassing the cycle rules, and a row added with the Add button does not reliably appear at once. The grid should show only computed rows, be refreshed immediately after adding, and offer no blank entry line.

Right now ResetGrid binds dataGrid1 to core.DatSet with the member "Tabelinha". That binding leaves the grid's new-row line open, so a user can add a row by hand without going through core.AddEntry and its checks. That line probably also counts as a visible row, so an empty table does not look empty. After a successful AddEntry the click handler does not rebind, so the new row probably waits for some other refresh before it shows.

I plan to bind to a DataView over the "Tabelinha" table with AllowNew set to false, and to call ResetGrid inside the try right after AddEntry. That way a refused date still goes to the catch, and no rebind happens. Rebinding is cheap here, and the grid's DataSource becomes a DataView, which tests can read directly. A test should pin down several things. A new window shows zero visible rows. One add shows exactly one row with the computed dates. Deleting the last row leaves the grid empty. The delete handler's use of the binding still needs a look.